Open measurement events still waiting to run for one audio ad can be replayed against the next ad. There is also no way to drop that pending work. Separately, a deferred task that signals completion and then throws makes the queue advance twice. Each ad's events should stay with that ad, and every queued task should start exactly once, in order.

Today ProcessNextTaskIfNeeded sets isProcessing, dequeues one task and invokes it with a completion callback. That callback resets isProcessing and processes the next task, so synchronous completions chain inside the same call. The catch block does the same reset-and-advance, on the assumption that a throwing task never reached its callback. If a task calls its callback and then throws, the queue has already moved on, and the next task may still be in flight with isProcessing true. The catch then clears the flag and starts yet another task, so two run at once. I can't just test isProcessing in the catch, because the following task has set it to true again. So I capture a per-invocation local that the callback sets, and the catch returns early when it is set.

Deferred events are also left behind when an ad finishes. I want a method that empties the pending tasks. It must leave isProcessing untouched, so an in-flight task still completes normally. OnAdInCycleCompleted calls it after StopMeasurement.

Tests should pin down three things. A task that completes and then throws lets the next task run exactly once. A task that throws without completing is skipped. Clearing drops pending tasks, and later enqueues still run.